In the order form, the "add customer" button stays disabled once one order from a known customer has been looked at. Switching to an order whose phone has no customer never offers to add them. Each order should be judged on its own phone.

Right now Button3's enabled state is set in TextBox1_TextChanged by checking whether TextBox13 is empty. TextBox13 is bound to Customer3, which TextBox3_TextChanged refills for the current phone. When FillXZC finds nothing, TextBox13 keeps the previous customer's ID. So after a known phone, an unknown phone still shows an ID and the button stays off. The check also depends on TextBox1 changing, and that is only loosely tied to the phone refill.

I'll drop the TextBox13 check and set Button3.Enabled right where FillXZC runs. The rule is simply that the count of rows it returns equals zero. This ties the decision to the actual lookup rather than to stale bound text. TextBox1_TextChanged becomes empty.

The test should create two orders, register only the first phone as a customer, and search by phone for each in turn. It should assert the button is disabled for the known phone, then enabled for the unknown one. The order matters, because known-then-unknown is the case that breaks today.